The save routine switches Solid Edge alerts back on by hand before every return, so each branch repeats the same reset and a new exit path could easily miss it. Alerts should be restored once, in one place, whichever way the routine exits.

Right now each exit of the save routine sets SEAppl.DisplayAlerts = true just before returning: the success path after oDoc.Activate(), the failed-save branch after DoIdle, the user-cancel branch after oRefDoc.Close(false), the no-active-document branch, and once more before the final return true. All of this sits inside a try whose finally follows directly. That finally is probably where alerts are already switched back on, which makes every inline reset a duplicate, and it is the only spot that also covers an exception thrown mid-save.

I intend to drop the inline resets and let the finally do the job alone. First I have to confirm it really sets DisplayAlerts to true without conditions; if it does not, it needs that line, or alerts stay off. The return values (false on failed save, cancel, or no document; true on success) stay the same. A test should check that DisplayAlerts ends up true after each of those four outcomes and after an exception.